The trigger and plugin code no longer lines up with the logging framework's level names. Its log calls still use the old levels (Info, Severe, Important), while the framework now names its levels Information, Warning and Error. As a result this code either fails to build or logs at levels that don't match the rest of the app. Every trigger and plugin log message should use the new level names and keep the same relative weight. Failures to initialise, start or stop a trigger should still stand out as errors, skipped runs as warnings, and routine notes as information.

This file handles plugin discovery and trigger life-cycle inside `Core`. It writes to `Startup.App.Logging.Add` at several points. One is the list of available triggers, logged at `Info`. Another is the null `.Profile` check in the fire handler, logged at `Severe`. There is also the "already processing. Skipped." message, the "Trigger {0} has fired and is running profile {1}" message, and the note that triggers weren't started because of the profile's `CopyMode`; all three are logged at `Important`. Finally there are the catch blocks around initialising, starting and stopping a trigger, and these are all `Severe`. The level enum comes from the framework, and the framework's own startup code now logs with `Information`, `Debug` and `Warning`. That means these call sites point at member names the enum probably no longer offers.

The cause is the framework's level rename. The framework is being moved under the `FW` namespace and its levels are being consolidated. Other callers are already being updated alongside this one: `Notice` and `Success` become `Information`, and `Severe` becomes `Error`. This file has to follow the same mapping so the app builds and the levels mean the same thing everywhere.

I'm mapping old levels to new ones one for one: `Info` becomes `Information`, `Important` becomes `Warning`, and `Severe` becomes `Error`. I considered re-judging each message on its own. The clearest case is the "has fired and is running profile" line, which is really a status note and not a warning. Demoting it to `Information` would change which messages pass a user's log filter, though, and that is a behaviour change this rename shouldn't sneak in. Keeping `Important` mapped to `Warning` preserves how visible these messages are today. Whether that message deserves a lower level can be decided on its own later. For `Error` I write `Logging.LogLevel.[Error]` with brackets because `Error` is a VB keyword. The main form uses the same bracketed style, so the call sites stay consistent.

Nothing else in these paths changes. The return values stay as they are: `TriggerFiredResults.Error` for a missing profile and `Error_AlreadySieving` for a skipped run. The category strings "Plugins" and "Triggers" stay, and so do the message texts. The try/catch structure around `SetState` and the stop calls keeps its current shape, so `IsRunning` behaves exactly as before when a plugin throws. The unqualified `Logging.LogLevel` still resolves through the file's existing imports. If the framework namespace move also affects those imports, that needs a quick check. The call sites themselves don't change beyond the member name.

Several other places have to change together with this file. These include the main form's purge and drag-drop logging, the automation profile and source handlers (their `Success` calls become `Information`), and any other caller of `Startup.App.Logging.Add` that uses the retired names. It's worth searching the whole solution for `LogLevel.Severe`, `.Important`, `.Notice`, `.Success` and `.Info` followed by a non-"rmation" character, so no straggler is left behind.

For tests, the build itself catches any missed member name. Beyond that, I'd pin down the levels the trigger paths produce. A trigger whose `Profile` is null should log one entry at `Error` under "Triggers" and return `TriggerFiredResults.Error`. A fire while another profile is processing should log at `Warning` and return `Error_AlreadySieving`. A plugin that throws from its init or start call should produce an `Error` entry that names both the trigger and the profile. The listing of available triggers should appear at `Information` under "Plugins", still without the trailing ", ".